The player docking tests depend on the machine they run on. If a saved window position is restored against whatever screens the test machine has attached, the window layout can differ from one run to the next. The tests should behave the same everywhere, as though no screens were attached.

Right now the fake IApplication in the PlayerDockingTests setup answers only GetExceptionHandler, with an observer that does nothing, and returns null for every other member. The startup code probably asks the application for its SystemInfo and reads the screen bounds from it to decide whether a saved window position is still valid. I still need to check what that code does when it gets null, and whether the answer changes with real hardware. I want the test to be explicit that there are no screens. So the fake's get_SystemInfo returns a fake ISystemInfo, and any member of that fake whose return type is SKRectI[] returns an empty array. The saved position is then never restored.

Matching on the return type rather than a method name keeps this independent of how the screen query is named. The risk is that any other SKRectI[] member on ISystemInfo also returns empty, which seems acceptable. A test should pin down that the docked and undocked layout does not depend on any earlier saved position.